The photo browsing view misbehaves when a folder has no pictures left. The right-hand area still tries to load a large preview. Thumbnails from an earlier showing stay in the list. After a delete is cancelled, fails, or removes every picture, the next page turn can switch the preview to an unrelated picture. Empty or changed folders should display cleanly.

Right now the page-setup path calls FirstLoadRightAreaImage whenever isFirstShowRightImage is set, even when totalPhotoNames is empty. I'll add a Count > 0 check so the right side stays blank when there are no pictures. In RightSideSlide, the early return for an empty list or isFirstShowPics means there is nothing to slide. It also leaves Lbx_Pictures holding thumbnails from the previous showing, so I'll clear it before returning. Clearing an already empty list is harmless.

The deletion dialog sets deleteImageIndex so the reload knows which picture to show next. If the user cancels, every delete fails, or nothing is left, no reload consumes that index. It then lingers and a later page turn uses it. Resetting it to -1 after ShowDialog returns covers all of those exits in one place, which is simpler than resetting it on each branch.

I still need to confirm that -1 is the value the page-turn code treats as "none". Tests should cover three cases. An empty folder shows no right image. Re-showing the view clears the old thumbnails. A cancelled delete followed by a page turn keeps the expected preview.